The nova-on-kill-chilled blessing never fires when the killing hit lands on a chilled enemy. That kill is the very case it exists for, so the blessing does nothing in practice. A killing hit on a chilled target should release its ring of projectiles.

In NovaOnKillChilledBlessing, OnPlayerDidDamage checks whether the dead entity still has a ChilledStatusEffect before it fires the ring. A killing hit clears the target's status effects before DidDamage runs, so the check always fails on a kill and the ring never spawns. I'll subscribe to the player's BeforeDamage as well and note in a field whether the hit's target, found through HitBox.Health.Entity, is chilled at that point. The DidDamage handler then reads the field instead of the now-empty effect list. Reordering the effect clearing in the damage path would also work, but other code probably relies on that order, so I'll keep the fix inside the blessing. The null-entity guard stays, the handler is registered in Apply only on the first stack, and Remove takes it off again.

A test in BlessingsTests should take the blessing and spawn a 10-health dummy. It should chill the dummy and hit it for exactly 10 with damage sourced from the player's first spell. It then asserts two things: the dummy's status effects are empty, which shows the kill cleared them, and four projectiles exist.